Some code in ScrollContentGrower is needlessly noisy. When a child is detached, it takes a redundant hop from a Transform to its own transform. The editor debug drawing also uses a throwaway variable name. The class should behave exactly as it does now but read more cleanly, as part of a wider tidy-up.

In the detach path of ScrollContentGrower, xForm is already a Transform, probably. Calling xForm.transform only hands back that same component, so calling SetParent(null) on xForm directly keeps the behaviour. The child is still moved to the scene root and not destroyed, so the caller still owns it afterwards, and RefreshPositioning still runs next. In the debug loop, temp holds the world-space point from multiplying contentsRectXform.localToWorldMatrix by the mirrored position from GetPositionAtIdx. The name worldPos says what that value is. The red vertical tick drawn at each child index stays the same.

I am not reworking anything further. The mirrored x and the plus and minus 5 offset are left exactly as they are, because this is a readability pass in step with similar cleanups elsewhere, such as dropping redundant casts. No logic changes, so no test should need to change. A quick check is enough: removing a child still reparents it to the root, and the gizmo lines still show up at the same spots.